When the final battle is paused, a monster wave sent by a missed tap keeps moving, so the pause does not hold. Pausing should freeze that wave until play resumes. Exiting from the pause should still leave no monsters behind.

Today MonstersManager.Pause only pauses waitSpawnWaveTween through TweenController, and Play only resumes that one tween. A wave that a miss sends to an empty lane is probably driven by DOTween tweens that MonstersManager starts with itself as the target. Those tweens are not touched by Pause, so the wave carries on behind the pause screen. Tracking each of these tweens by hand the way waitSpawnWaveTween is tracked would be fragile. Instead I can call DOTween.Pause(this) and DOTween.Play(this), which act on every tween whose target is the manager. This only covers tweens that really are targeted at the manager, and that still needs checking.

In the final battle test I keep the index of the empty lane that was tapped. After tapping Pause I wait 3 seconds and assert that exactly one monster is in that lane. That shows the wave is held, neither still spawning nor cleared. The existing check stays: after Exit there are no Monster objects left.